In the south-mounted TRICF box layout, the code that groups PV modules by area type for each support reads the module's support and area through the wrong members. As a result, modules are not matched to the support they really lie on. The grouping should use the module's actual support and area, so that the per-row allocation of modules to supports is correct.

For each support `t_stuetze`, the current query filters `convert(PvModule)` down to modules whose `UnterGestell Is t_stuetze`. It then groups them by `TypBereich` into a dictionary keyed by `BasisGestellZenlalio.Bereich`. On `Controls.PVModulTRICF`, the members that actually carry the support reference and the area appear to be `Stuetze` and `Bereich`. So the filter and the key read the wrong properties, and the dictionary that feeds `FindeModulWelchesMehrAufStuezteLiegt` and the single-module branch groups the wrong modules. I am swapping only those two member accesses. The reference comparison with `Is`, the grouping shape and `ToDictionary` stay as they are.

I still need to confirm that `Stuetze` has the same type as `t_stuetze` and that `Bereich` returns `BasisGestellZenlalio.Bereich`, because otherwise the dictionary's type will not match. A test should place modules on two distinct supports in mixed areas. It should then check that each support's dictionary contains exactly its own modules, keyed by their area, and that a support with no modules yields an empty dictionary.